If Klingengericht is released while Schwertsurfen is active, only the four swords fall, yet the greatsword landing still plays its quake, impact and dome blast. Nothing lands there, so that effect is wrong. Surf-release should drop just the four swords and skip the landing.

In SynthBladeMonument, `four` already hides the ray when the greatsword is left out. The landing block runs once elapsed reaches BigFall, with only `cracked` as its guard. It never checks `four`, so a surf release still calls Quake, SynthFireball.Impact, SynthVisuals.Impact and SynthDomeBlast.Create at the target. I am adding `!four` to that condition, matching how the ray is handled. The other option is to reset timers or skip spawning the monument. But the monument probably still drives the four swords, so it has to stay. `cracked` simply stays false, which does no harm.

The test starts a run with both skills and the surf variant. It holds skill4, taps skill3 to surf, clears Util.SoundsPlayed, then releases. It asserts the log shows 1120 % Special direct damage, meaning the four swords still hit. It also asserts the boulderLarge impact sound never plays. Clearing the sounds just before release keeps earlier noise out of the result.